Deleting a backup set from the context menu sometimes leaves its configuration line behind. The file and the row go away, but the stored entry stays, so the set can come back later. The delete should find the stored entry by the set's name. It should no longer depend on the schedule or creation time text matching exactly what is displayed.

Right now the delete handler builds a lookup key from ContextMenuClickedItem.BackupSetname plus "|" plus BkpScheduleTime. It only removes that key from _listSnapVaultTrueNames if the string matches exactly. If the displayed time is formatted differently from the stored text, Contains fails and the configuration line survives. The Full server path in the other delete routine has the same weakness: it builds name|schedule|creationTime and checks it against EList. I plan to match on the first pipe-separated field instead, the same way the brick-level window is described as doing. I'll use Find with Split('|')[0] compared to BackupSetname. I won't try to reproduce the time formatting, because that stays fragile.

If no entry matches, Find returns null. List.Contains(null) should then be false, so nothing is removed. If two sets share a name, only the first match goes. That is probably acceptable if names are unique, but it needs checking. A test should store an entry whose time text differs from the displayed value and confirm that deleting by name removes it. It should also confirm that a missing name leaves the list unchanged.